The rain accumulation indicator is built and registered under a local variable called `scalarVolume`. The name suggests a volume indicator and misleads anyone reading the registration code. The variable should be named after what it actually holds, with no change in behaviour.

The registration method builds a `ScalarIndicator` for `PlantEntity` using the `RainAccumulationIndicator` key, the `IndicatorsResources.RainAccumulation` label, the `StandardQuantities.Rainfall` quantity and `ComputeRainAccumulation` as its compute delegate. It then sets a one-day `DefaultAggregationPeriod` and registers it. All of that concerns rain accumulation, yet the local is called `scalarVolume`. That is probably left over from copying another registration. Someone maintaining this could easily assume the wrong indicator is being configured. Renaming the variable to `rainAccumulation` fixes that. I rename it, not add a comment, because the name is what readers see at the three places it is used.

Only the declaration, the aggregation-period assignment and the `Register` call use the local, so all three must change together. Nothing outside the method can refer to a local, so no other file needs to change. Behaviour stays the same: same key, label, quantity, delegate and one-day period. Existing indicator tests should pass unchanged, and no new test is needed for a pure rename.